When several places ask for player statistics, the enemy player panel can open for the wrong player. A pending "detail" click on the world defence info block takes the first statistic reply, whoever it is for. The block should react only to the player it shows.

Right now DetailBtnClick subscribes EnemyManager_StatisticReceived to the shared StatisticReceived event, then calls RequestStatistic with the location owner's id. The handler unsubscribes on the first reply it gets and opens the enemy panel if this block's panel is still in front. The event is global, so a reply to some other control's request can arrive first. The block then shows that other player and drops its own subscription before its real answer comes in.

I'll make the handler compare v.User.Id with Data.WorldLocation.Data.User.Id and return early when they differ, leaving the subscription in place. I considered a per-request token, but the event only carries the statistic, so matching on the user id is the simplest check. The same guard is needed in the other one-shot StatisticReceived handlers, and the comment near the subscription should now say the handler unsubscribes on this user's reply. One edge case: two requests for the same user can still both be answered. A test should raise the event for a different user, check that no panel opens and the handler stays subscribed, then raise it for the right user and check that the panel opens once.